Café and arcade customers do not complete their visits. A café customer walks to a chair and sits, but never places an order. After eating, the chair is not properly released and the customer does not leave, so the café stops admitting people. Arcade customers reach their play place or seat but never start playing, never finish, and never give the place back. Parts of that path also throw errors. I want both flows to run from start to finish: sit or stand, order or play, pay, free the spot and walk out. That way the level keeps cycling customers.

Right now, a customer who sits in a café chair reaches the end of `RoadToTargetWithSit`, sets `_takenChair.owner = this`, and stops. Nothing asks the table for an order. When eating ends, the callback finishes eating, throws money, clears `_takenChair.owner` and turns the attention off, and that is all. The café's free list never gets the chair back, and the customer stays where it is. `StandUp` unconditionally touches `_cafe.workers[0]`, so any customer without a café, such as an arcade customer, would fail there. On the arcade side, neither setup method fills `_trash`, so the trash lookups in `FinishPlaying` and on arrival probably fail on an unset list. `StartPlaying` throws money once and never ends the session. The play place is cleared on the customer but never handed back to the arcade.

For the café, I make the seated customer ask `_takenChair.ClientTable.RequestAnOrder`, with Burger or Lobster picked at random (`Random.Range(0, 2)`). After eating, the customer calls `StandUp` instead of only clearing the owner, and then `_ordersController.GoToExit()`. `StandUp` becomes the single place that releases a seat. It frees the worker and calls `_cafe.FreeTheChair` only when `_cafe` is set, then clears the chair. I prefer this to patching the eat callback alone, because arcade customers who sit also go through `StandUp`, and the café guard covers them.

For the arcade, both setup methods build `_trash` from the arcade's `IStack` children. The sitting variant also records `_takenPlace = chair.Place`, so the play place is known for seated players too. A standing customer starts playing when `RoadToTarget` arrives, if `_arcade` is set and the serve type is `OrderServe`. A seated one starts from the sit coroutine when the chair has no `ClientTable` but a place is known. The ordering matters here: a table chair orders food, and a play-place chair plays. `StartPlaying` then schedules `Timer(FinishPlaying)`, so a session actually ends. `FinishPlaying` calls `_arcade.FreeThePlace` before heading to the trash pile.

Other parts have to change with this. `SingleCafe` has to stop rebuilding its free list on every new customer. It should hand out the first free chair and keep it taken until `FreeTheChair`. The level setup needs tables with chairs, a waiter for `workers[0]`, food suppliers, and an arcade trash pile of a matching type. `SingleClientTable.ServeClient` has to take the ordered food from the player's hands. The map lookups for the closest empty café or arcade also need to return something. The trash lookup by `foodType` still depends on a matching pile existing, so I should check that the arcade's trash and its places agree.

A test should unlock the café and spawn a customer, then pass it to the closest café. It should check that the customer sits at its chair and that the player can serve the order at that chair's table, leaving one item in hand. After eating, the chair's owner should be null and `CanTakePlace` should be true again. No errors should come from customer, café or chair code along the way.